Two native helper calls in the device list grid's refresh logic have opaque names, mkb and mjz. From the call site you cannot tell what each one checks before the convert-file or AVCHD panel is refreshed. They should have descriptive names so the branch logic reads clearly, with no change in behaviour.

At the end of the device-list update, the code picks which conversion panel to refresh. The first branch runs when Module1.mkb(vDVDCopyAppPtr) returns 0 and the current task is Task_Type.ConvertToXXX. The else-if branch runs when Module1.mjz(vDVDCopyAppPtr) is non-zero and the task is ConvertAVCHDToXXX. Inside each, a VCD subtask disables the add-target button. Those two helper names say nothing. The first one is probably a "convert-file target is fixed" query and the second probably an "AVCHD conversion enabled" query, so I'm renaming them IsConvertFileTargetFixed and IsConvertAVCHDEnabled. The same renaming is going on elsewhere: jpg becomes COleDateTime_ctor, nqa becomes UpdateCopyToGoCheckedSize, and so on.

I'm keeping the comparisons exactly as they are, == 0 for the first and != 0 for the second. The first branch runs when the first helper returns 0, and flipping that while renaming would change behaviour. The declarations on Module1 have to be renamed as well, and any other callers of mkb or mjz elsewhere in the project still need a look. A test should only have to confirm that the same panel refreshes for each task type and helper result as before.